The JuHun compound test checks the player's soul-crystal counts straight from the data pool, not from what the UI shows. It should confirm that the material slot displays the owned/required count, and that the display refreshes after a compose. A stale panel would otherwise slip through.

Right now the P4JuHunTests case opens the compound view and checks the target and material names as labels. The material quantity, though, is checked through GameManager.gameManager.PlayerDataPool.JuHunData.GetJuHunCount(108100001). After clicking ComposeBtn it waits until the data count for 108100002 reaches 1. That proves the data layer updates, but nothing checks that the Mat1 slot label shows the count or that it changes after the server reply. If the panel fails to refresh, the test still passes.

So I assert on the Compound/Mat1/Slot/Item/Count label, which should read "[FBFFFF]2/2[-]" before composing. The RunUntil condition becomes "that label no longer equals the old text", which ties the wait to a UI refresh. I'm not hard-coding the post-compose label string because I'm not sure of its exact format. I keep one data check, that JuHunData holds one 108100002 afterwards, so the compose result is still verified. The second click should still raise tip 85011.